The updater and the "Download New Version" button fetch game data and installers from plain http addresses. We want every download link, for the in-game patch archives and for the full-version zips on Mac, Windows and Linux, to use https instead. The updater also has a misleading message: it reports "Update Installed. Changes will not take place until you next run the Game." even when the download failed and nothing was written. That message should appear only after the archive has actually been saved, so players are not told an update succeeded when it did not.

Today the update coroutine checks whether the published version differs from the running one while the major version matches. It then branches on the platform: on OSXPlayer it downloads Data.zip, and on WindowsPlayer it downloads WData.zip. It polls the WWW object to report upgprogress. If upgdata.error is empty, it writes the bytes into the app bundle on Mac, or into the Data folder next to the executable on Windows. Otherwise it prints "Error". In both branches the messageString assignment sits after that if/else, so it runs no matter which side was taken. That is the cause of the false success message. A failed download still sets the installed text, and the following two-second wait keeps it on screen.

The fix for the message is to move the assignment inside the success branch. The Windows branch already has braces around its multi-line success path, so the line just moves up into that block. The Mac branch is a one-line if with a one-line else, so I turn it into a braced block that holds the WriteAllBytes call and the message. I keep the else print("Error") as it is. I am not adding a failure message to the player here. The task is only to stop claiming success. On failure, messageString keeps whatever value it had before. updating still goes back to false and the wait still happens in both cases, so the flow after the download does not change.

For the addresses, I only change the scheme from http to https, keeping the same host and path. That covers the two WWW patch downloads and the three full-version links: Application.OpenURL on Mac and Windows, and the xdg-open call through Shell.shell on Linux. I considered pulling the base address into one shared value. But the settings screen in GUISettingss opens its own copies of the same kind of links under a different host, and the task asks only for the scheme change. So I change each literal where it stands and make the matching edit in GUISettingss, so no http download link is left there. Other places may also hold these addresses, and they probably need a search for any remaining http downloads.

One thing I should check is whether the WWW class and the Mac and Windows players accept https for these downloads. If the request fails, the updater now correctly says nothing about installing, but the player would get no update. The OpenURL and xdg-open calls hand the address to the system, so the scheme change only affects which address the browser opens.

A test should cover both outcomes. When the download reports an error, messageString must not become the installed text and no file should be written. When it succeeds, the file is written and the message is set. A test can also assert that every download address in these screens starts with https.